The smooth-edit view model no longer builds against the current database and station API. Its calls to read station attributes and station infos use a parameter that the methods no longer accept. Its station filter also refers to station type values that no longer exist. The editor should load all station attributes and a station list again, with group stations left out as before. Until then the editor's station and attribute data cannot be loaded, and anything built on it is blocked.

Right now `ReadAllStationsAttributes` and `ReadAllStationsAndAttributesAsync` pass `includeExtendedInfo:=False` to `ReadStationAttributes`. `ReadStationInfos` gets `includeExtendedInfo:=True` plus a named `silentMode`. The code then keeps only stations whose `StationType` is `Station` or `AtlasDynamicPlaylistControlStation`. Those named arguments and enum members don't match the shared API any more. Neighbouring views are being moved to renamed enum members too: `AudioFile`, `Sweep`, `MultiLine`, `FullItem` and so on. So this file has to follow the same way.

For the attribute reads I'll drop the named argument and keep the -1 station, -1 media type, and `Category` or -1 attribute type as they are. `ReadStationInfos` now seems to take two leading parameters before the silent flag. I'll pass `Nothing` for both and `silentMode` positionally. I still need to check what those two parameters mean. I also need to check whether the default still brings back the extended info the old call asked for. Sub-station and parent data matter here, because the DEFAULTS filter relies on `ParentStationId`. For the type filter, the current enum's member for an ordinary station that plays out appears to be `Playout`, so I'll filter on that alone. The old dynamic-playlist control type has no obvious match, and I won't invent one. Group stations still drop out, since only `Playout` passes.

The rest stays as it is: the `Nothing` check that leaves earlier state untouched, and the DEFAULTS filter (`StationId = 0` or no parent). A test should pin down three things. Only playout stations survive the filter. Group stations are excluded. A `Nothing` result from `ReadStationInfos` leaves existing state intact while the attributes list is still refreshed.